The ledger (ZtView) view models in the desktop project probably no longer compile cleanly. The short name `AppContext` can be read as more than one type, and `ZtManager.ZtMgr` may no longer resolve to the business-layer manager. They also carry `using` directives they don't need. The view models should build without these errors and keep calling the same project context and ledger manager, so that the desktop and test builds work.

Right now this view model pulls in `CALRIDEX.PRIVELIX.Application` and `CALRIDEX.PRIVELIX.Application.BLL`. It reaches the current project through the short name `AppContext`. At the end of its initialisation it calls `ZtManager.ZtMgr.GetBcPzxx()`. Once `System` also exposes an `AppContext` type, the short name is ambiguous. The new tests already pin it with an alias for the same reason. I'll add an `AppContext` alias pointing at the application one, not spelling out the full name at every use.

For the manager call, the file sits inside `CALRIDEX.PRIVELIX.Desktop.ViewModels.ZtView`. A name found in an enclosing namespace wins over one brought in by a using directive. So I'll qualify the call as `Application.BLL.ZtManager.ZtMgr`, which probably resolves through the enclosing `CALRIDEX.PRIVELIX` namespace. I'd rather do that than rename anything on the desktop side.

While I'm here I'll drop the usings this view model doesn't rely on: Common.Command, AccessService, Extensions, Ztsj.DAO, Desktop.Common and Properties. The sibling ZtView view model has the same setup, so it gets the same alias-free cleanup (plus Models and Utilities) and the same qualified `GetBcPzxx` call. Any other file that still says bare `AppContext` with `using System` needs a look too.

Behaviour shouldn't change, so the check is that the desktop project builds. The ledger tests should drive the manager and `AppContext.CurrentTODO` the way these view models do, to pin down that the same static manager and context are used.